The publishing form has three problems. Site, building and level boxes get a list of existing entries but never offer them while typing. Level labels with a leading zero after a letter, such as « M01 » or « n05 », are not matched with « M1 » or « n5 », although the comment says they should be. And if the user switches space while the list for the previous space is still loading, that old list can replace the new one. Suggestions should appear, match and belong to the space shown.

Suggerer builds an AutoCompleteStringCollection from the distinct, non-empty values and assigns it to AutoCompleteCustomSource. Nothing sets AutoCompleteMode or AutoCompleteSource, so unless the designer set them, the box never uses that collection. I want the helper to turn suggestions on as well: SuggestAppend with CustomSource. Then every caller gets working suggestions without repeating the setup. The publishing test should check that tSite.AutoCompleteSource is CustomSource once the space's classements have loaded.

The normalisation removes leading zeros with \b0+(\d). In « m01 » there is no word boundary between the m and the 0, so the zero stays and « M01 » never equals « M1 ». A negative lookbehind for a digit, (?<!\d), fixes this. It removes zeros after letters or at the start, but leaves the zero inside « 101 » or « 10 » alone. « R0 » is already turned into « rdc » one step earlier, so this rule does not affect it. « R-01 » loses its zero before the basement rule runs, which gives the same « r(moins)1 » as « R-1 ».

For the classements load, the list is reset, then the result of awaiting client.Classements(esp, annulation.Token) is assigned directly. If cEspace changes during that await and the token is probably not cancelled in time, the late result overwrites the list for the newer space. I will keep the result only if cEspace.SelectedItem is still esp. The empty list from the reset stays in place otherwise, and the newer load fills it.